When the default microphone is a typed console line, the keyword recognizer and the speech recognizer should both hear that line. Today, once the keyword recognizer spots "Computer", the line seems to be used up, so a speech recognizer started right after gets nothing. It should get the whole utterance instead, the way a real wake-word flow hands the same audio on to full recognition.

With Enable(null), both recognizers read from the default source, which in these tests is a line typed on Console.In. My reading is that the keyword instance probably pulls the line off the reader to check for the keyword, fires KeywordRecognized with just the keyword text, and drops the rest. A later RecognizeOnceAsync then waits on an empty input and never reports anything. I would rather keep the heard line where a following recognizer on the same default microphone can read it than have the speech side pass its own copy of the input around. That matches how a wake word and the command after it share one audio stream. I still need to check how the shared input is held, and whether a stop, Disable or Destroy should clear it.

The test should pin down three things. The keyword event reports exactly "Computer", not the full sentence. Stopping and disabling the keyword instance does not throw away the pending line. A speech instance created afterwards gets the full "Computer, switch off the lounge light", including the keyword, within a bounded wait, so a regression fails the test instead of hanging it.